The UI tests for the dictionary window are unreliable. Each test creates and drives Form1 on whatever thread the test runner gives it, so different tests' windows end up on different threads. The real program keeps all its windows on a single STA thread. The tests should run the same way. On Mono, the form's own output also has to reach its controls correctly once it has started.

Right now the helper class creates Form1 in Start(), shows it, and pumps messages on the calling test thread. xUnit runs each test on its own thread-pool thread. Those threads are not STA and are not the same from one test to the next, so each form's handles belong to a different thread. Disposing a form from another thread then goes wrong, and so does any code that checks InvokeRequired. I'll give the helper class one long-lived background STA thread, started from the static constructor, that reads actions off a BlockingCollection. A Ui(Action) method queues the test body, waits on a ManualResetEvent, and rethrows any failure with ExceptionDispatchInfo so the original stack trace survives. I prefer this to marking each test STA or starting a new thread per test, because that would still leave windows spread across several threads, unlike the program.

There is a second issue on Mono. The form's handle is created after its children's handles. So when the form's Output path checks InvokeRequired, the form has no handle yet and the check answers wrongly. Reading f.Handle before Show() makes the handle exist first. Every test body and Dispose's Close must then be wrapped in Ui. Tests should confirm that assertion failures inside Ui still fail the test, and that forms from earlier tests close cleanly before the next test starts.